The table that this report section draws, possibly split over several pages, has its title centred over the columns. It should sit flush with the table's left edge instead, on every page the table continues onto. Separately, the cleanup that deletes a job's XML report and its referenced image and barcode files can't be exercised by tests. That matters because a bug there could delete the wrong files or leave pictures behind.

The section builds up rowList and flushes it through pdfGenerator.AddTextTable with the same TableParams (6 columns, row height fontSize + fontInCellOffset, widths 40, 100, 120, 80, 40, 120), the title strTableTitle and font "T3". This happens in two places: inside the loop when the page fills up, before it adds a page and moves on, and once more after the loop for the rows that remain. Both pass Align.CenterAlign for the title, so that is the only argument I change, to Align.LeftAlign, at both sites. If I switched only one, a table that runs past a page break would carry its title in two different positions. I leave the column widths, row height and the yOffset advance alone. Whether centring or left alignment comes out right also depends on how the table code measures the title against the total column width, which I should check in the library.

DeleteXmlJobFile is private and only runs inside the conversion flow, so nothing can call it on its own after MakePDF. I'd rather widen it to internal than add a public wrapper or test through the UI. The test project probably needs internals visibility granted in the assembly, which I have to check. A test should build a job report with sheet and part pictures and a stray file, run MakePDF, then call DeleteXmlJobFile with delPDF false. It should then assert that only the PDF and the unrelated file remain.